Every level script hardcodes its own pause of 2 seconds (written as 2f or 2.0f) between a mission completing and the result screen appearing. Changing that delay means finding every copy by hand. The pause should be defined once so all levels stay in step.

In Ruin1LevelSettings, once the win condition is met, the code sets _isHappend, assigns Level.Points, stops the sniper and then writes a literal 2.0f into _delayBeforeShowResult. The same literal, as 2f or 2.0f, appears in the other LevelSettingsBase subclasses: the Ruin levels, Okop, Monino, Rock, River, Kanion, Attack and TrenchWarfare. I want one named value, DELAY_BEFORE_SHOW_RESULT. It probably belongs on LevelSettingsBase, because every one of these classes derives from it. That base class needs a look to confirm that placement. The value stays at 2 seconds, so timing does not change anywhere. A per-level field is an alternative, but no level uses a different value, so a shared constant is enough.

While I'm in Ruin1LevelSettings, I'll also drop the temporary local delayVerify that only copies DELAY_VERIFY before assigning it to _delayVerify. Behaviour stays identical. A test should pin that each level still waits 2 seconds before showing results and that the reset interval for the verify timer is unchanged.